Two city behaviours are not held to account today. In the world boss scene, a tap on the ground only has to start the hero running. Nothing checks that the hero actually arrives at the tapped point, or that the shared warrior position follows him there. The test also pins the camera to a fixed spot, which no longer fits now that the camera should follow the hero. Building markers are checked only for icon and name. They should also show a direction arrow when, and only when, the building is off screen.

The world boss test places the camera at (0, 10, -10) with a 45° tilt. It then taps the centre of the screen, assuming that ray lands on the ground at z = 0. Once the camera tracks the hero at (5, 0, 5), that fixed position will probably be overwritten in the first frame, and the screen centre no longer maps to a known ground point. I'll drop the position assignment and keep only the rotation. For the tap, I'll ask the camera where the world origin appears through `WorldToScreenPoint(Vector3.zero)` rather than hard-coding screen coordinates. That way the test holds wherever the follow logic puts the camera. The origin sits about seven units from the hero, so it should still be in view.

The current check stops at "the hero is no longer stopped", which says nothing about reaching the target. I'll run the loop until `hero.IsStop()` becomes true, with a 5-second cap. Then I'll require the hero to be within 0.8 units of the origin, which allows for an arrival tolerance rather than an exact stop. I'll also require `WorldBossWarriorController.warriorPosition` to equal the hero's actual position, so the shared position can't go stale after the run.

For building markers, the test gains an arrow check and a name that says so. I'll place the hero 2 units from the Npc building and let 20 frames pass so the camera settles. At that point the building must be on screen and the arrow hidden. I test "off screen" directly against `Camera.main` viewport coordinates of the HUD world position: outside 0..1 on either axis. That keeps the check tied to what the player sees rather than to any distance threshold in the marker code.

Next, the hero runs 40 units off on both x and z. On every polled frame, the arrow must never be active while the building is still on screen. The arrow also has to turn on within 15 seconds. This pins down both directions: no early arrow, and no missing arrow. At the end I stop the run so the moving hero doesn't leak into later tests. Whatever drives the arrow and the camera follow still needs checking elsewhere in the project.